When I add or edit a note for a contact from the main window, the note list does not show the change once the dialog closes. I want the new note listed straight away, and moving on to another contact that has its own note should still work. Otherwise users think their note was lost.

In frmPocetna, the handlers for adding and editing a note open frmKontakti with ShowDialog and then only reset the cursor. Nothing reloads the data on the main form, so lbxBiljeske keeps showing what it had before the dialog opened. My fix is to call LoadOsobeKontakte right after ShowDialog in both handlers. That helper probably rebuilds the contact persons and the notes for the current contact. I could refresh only bsBiljeske instead, but reusing the existing load routine keeps one refresh path. Reloading after a cancelled dialog is harmless. The edit handler saves posmaster from bsBiljeske.Position, and I still need to check whether the reload keeps the user on that note.

The test should show the note is listed immediately, with lbxBiljeske holding exactly one item. At the start of the test, I insert a note for another contact ("Prvi") with Exec and press FiltrirajButtonn so the grid picks it up. Then I step to the next contact and back with navKontakti_btnMoveNext and navKontakti_btnMovePrevious, so switching to a contact with its own note is exercised after the reload. I delete the inserted note before the existing delete assertions so they run on the same data as before.